In OperationViewModel, the field that holds the refresh loop's CancellationTokenSource is named as if it were a token. That misleads readers, especially in StartRefreshLoop, where a real CancellationToken is pulled out of it right alongside. The field should be named for what it holds so the code reads clearly. Behaviour must stay the same.

StartRefreshLoop creates a CancellationTokenSource and stores it in _RefreshCancellationToken. It then takes its Token into a local called cancellationToken and passes that to Task.Run and the PeriodicTimer loop. When the loop ends, the field is disposed and set to null, and UpdateCommands is posted to the UI thread. Having a field and a local that both read as "cancellation token" but hold different types is confusing. It invites mistakes like treating the field as a token or forgetting it needs disposing. I'll rename the field to _RefreshCancellationTokenSource. The local keeps its name, because it really is a token.

This is a pure rename with no change in logic. The cancellation flow, the dispose-and-null after the loop, and the post to UpdateCommands all stay as they are. The field is private, so any other references are inside this class. Other members, such as whatever cancels the loop or decides command state, probably read it too and need the new name, so I'll rename through the IDE to catch every use. No new test is needed beyond building and running the existing ones.